A brush hash key that is only partly valid, such as a linear gradient whose focus is out of range or a path gradient whose blend arrays do not match, should give no brush at all. Today such a key can yield a brush built without the refused part, or leave a half-built brush undisposed. Clearing a key that failed to parse must not throw.

When the parsing routine that builds a brush from a hash key hits an exception, its catch block is empty. Whatever brush was already created is returned, even though a later step such as setting a blend shape or a blend failed. A caller gets a brush that does not match its key, and nothing disposes it if it is then dropped. The cache may also hold a null entry for such a key. ClearBrush casts the entry to Brush and calls Dispose on it without a check, which would throw on that null. I'll have the catch dispose any partial brush and return null, and make ClearBrush dispose only a non-null entry before removing the key.

I prefer this to trying to skip just the refused part, because a key describes one exact brush and silently dropping some of it is worse than failing. The tests should check that a horizontal gradient key with a focus of 1.5f gives null through the cache's GetBrush. They should also check that a key with three blend factors but two positions gives null.